The host shell registers no cloud sync service and no connection manager in its root services. As a result, the TreeVault sign-in has nothing to sign in against and cannot tell whether the machine is online. The host should provide a working cloud account store and a network-aware connection state at startup, so that signing in and account options work end to end.

At startup the shell creates RootWorkItem and adds only the WorkItemActivationService before it sets up the workspaces. The login view model, and probably the account options, resolve their cloud and connectivity services from that container. Because nothing is registered for ICloudSyncService, ICloudSyncManagementService or IConnectionManager, sign-in has no backend. The login control now shows the view model's errors, including "no connection", and that makes these services needed.

I'll create one LocalCloudSyncService and register that single instance under both cloud interfaces. That way sync and management share one account state, where two AddNew calls would give two separate objects. The accounts live under ~/.ftm/cloud, and I'll note that in a comment. I'll add a ConnectionManager that tracks the machine's network. The registrations have to happen before any module or view asks for them, so they go right after the activation service. A test should check that sign-in against the local store works and reports no connection when the network is down. The login VM can't run under Mono, though, so for now the tests can only cover things like how AccountContact formats its name.